Amounts converted to words run words together. A tens word and the units word after it have no space between them, and neither do scale words such as hundreds or thousands. With paise present, stripping "and" also leaves double spaces. Cheques and reports need cleanly spaced, single-spaced wording.

In the words conversion, a two-digit group of 20 or more is built as words21[t - 2] + words0[u], with nothing between the tens and units words. Any nonzero position then appends words1[i - 1] straight after the digits. Unless the arrays carry their own padding, which I probably shouldn't rely on, this gives joined words. The existing comment also admits that, with paise, each pass strips "and" and leaves double spaces where it stood. The final TrimEnd only cleans the tail.

Rather than editing every array entry or chasing each join, I'll put a space between tens and units and surround the scale word with spaces. Then I'll run one Regex.Replace over the built string to collapse any run of spaces into one before TrimEnd. That same pass absorbs the double spaces the "and" stripping leaves behind. If an entry such as words0 for a zero units digit is empty, the new space may end up trailing or doubled, but the collapse and TrimEnd handle both. Tests should pin a value like 21, a value crossing a scale word, a round figure, and a paise amount, and check each result has single spaces and no trailing space. The start of the string needs a look, because only the end is trimmed.